The calibration-block target parameter panels (TOFD zone targets, notches, fills, volumetric targets and similar) pin every distance and angle field to the decimal unit system. When the application runs in another unit system, these fields do not follow it, so operators see inconsistent units. These inputs should follow the application's active unit system like the rest of the UI.

In this panel's designer initialisation, valWidth, valDepth, valLength and valNotchAngle each set UnitMode (Distance or Angle), UnitLabel ("mm" or "°") and UnitWidth 26. They also set UnitSystem explicitly to SYTAREX.Services.UnitsSystems.Decimal. That explicit assignment probably overrides whatever the unit control would otherwise take from the global unit setting. So these boxes stay in decimal even when the application uses something else. The fix is to drop the UnitSystem assignment and let the control fall back to its default. I still need to check that the default actually tracks the global system and is not itself hard-coded to Decimal. If it is not, I'll have to bind it explicitly in code instead.

I could keep the property and set it from code after InitializeComponent, but that repeats the same boilerplate in every panel. Dropping it from the designer is simpler. The same hard-coded assignment appears in the notch-without-width, fill-with-angle, volumetric and hole-pattern panels, so I'm clearing all of them together. The UnitLabel values still read "mm" and "°". I need to check whether the control rewrites the label when the unit system changes. Angle fields may not care about the unit system at all. A test should switch the global unit system and confirm that the width, depth, length and notch angle fields display and convert values accordingly.